Downloads sometimes crash instead of carrying on. If one subtitle/caption file fails to download, the whole caption loop throws. Queuing conversion after a download throws when no preset is selected. Finishing a multi-item download can throw if there is no last sub item. The fix should log or skip these cases so the rest of the download and conversion still goes through.

In the caption loop, each track calls client.DownloadFile(url, ccFileName) into the same temporary path, and any exception from that call escapes the loop. One bad caption URL then takes down every remaining track and the surrounding download. I'll wrap just that call and log the URL with the exception via Log.Debug, then continue to the next track. I'd rather skip the track than abort, because captions are secondary to the media itself. I still need to check that continuing doesn't leave a partial temp file that later passes trip over. The comment says the file is deleted at the end of each pass, and a continue skips that cleanup.

In the two places that call CreateConverter().addTask, the code dereferences GetSelectedPreset().AudioFormat directly. A null preset there causes a NullReferenceException. I'll add a null check so a missing preset means the audio-only flag is simply false. The conversion-after-download flag stays as it is. In the multi-item completion handler, lastSubItem.UserData is read unconditionally, so I'll return early when lastSubItem is null. There are no statistics to report for a sub item that doesn't exist. Tests should cover a failing caption URL while later tracks still download, addTask with no selected preset, and completion with a null last sub item.